A SAS-based account does not survive a round trip through its own connection string. When I build an account from an account name, SAS token and endpoint suffix, call ToConnectionString, and parse the result back with FromConnectionString, I should get the same StorageAccountName and blob endpoint. Today I can't rely on that. Separately, the endpoint-based constructor should keep an account name that is already known rather than replace it.

For SAS accounts, ToConnectionString writes a SAS-prefixed "AccountName=…;" followed by whatever the underlying CloudStorageAccount serializes with secrets. That tail is in the library's own format, probably with explicit endpoints. It doesn't reliably parse back into the same name and endpoints through our FromConnectionString path. I won't patch the parser to cope with that shape. Instead I'll emit a canonical string under the SAS prefix: DefaultEndpointsProtocol=https, AccountName from StorageAccountName, EndpointSuffix from endPointSuffix, and SharedAccessSignature from Credentials.SASToken. The SAS constructor always sets the name and suffix, so nothing has to fall back to credential names. That matches the form the parser already expects and gives a stable round trip.

The endpoint constructor always overwrites StorageAccountName with the first label of the blob, queue or table host. That throws away a name that may already have been set during the chained construction. With custom endpoints, such as an IP or emulator host, the host label isn't the account name at all. So I'll take the name from the host only when StorageAccountName is still null or empty, and I'll reword the comment to match. A test should build a SAS account for "sasacct" on core.windows.net, round-trip its connection string, and check the name and the https blob endpoint. It sits next to the existing dsms round-trip check.